The path-fix suggestion provider is still wired to the old debugger session API. It subscribes through the session's event source and reads breakpoint file names and bound state through members the newer API replaces. It should work against the current session and breakpoint model, so suggestions keep appearing when breakpoints point at the wrong path.

Right now the constructor subscribes to `AppHost.ActionRunner.ActiveSession?.Events` and keeps the returned handle for `Dispose`. The breakpoint scan compares `bp.FileName` against the file name using `StringComparer.InvariantCultureIgnoreCase`. It then counts bound and unbound matches through `bp.IsBound`. The session and breakpoint model are moving to a different shape. The hook now probably runs through `ActiveSession?.DocumentBar?.AttachDocument(this)`. A breakpoint exposes its requested file as `Request2.File` and whether it resolved as `HasLocations`. So I switch each call site to the matching member and leave the logic as it is.

The null-conditional chain still covers a missing session or document bar. In that case the subscription stays null and `Dispose` does nothing, as the existing comment says. The case-insensitive match of "Main.c" against "main.c" stays the same. I still need to check that `AttachDocument` returns something disposable and that `Request2` is never null. A test should show that bound and unbound counts split correctly on `HasLocations`, that names differing only in case still match, and that a provider built with no active session disposes cleanly.